In the lines of advance report #2 and of the document by postings, when a line with a KEKV detail (for example 2111.1) is saved through its edit window, the list does not reliably show that detail's code text afterwards. The text can come out as a number made from the code, or it can land on the wrong line when the edited line is not the first. The Оборотный баланс > Сальдо list should behave the same way. Every line should show its own detail code after saving, and lines without a detail should keep showing none, so users can trust what the list displays.

Right now the save handlers of Advancedoc2DetailAddEditForm and Balancedoc2DetailAddEditForm write the detail in two steps. First they call DataModel.fillCurrentBindingRowFromValueForInteger to set ID_KEKVDET. Then they take getBindingDataSet().Current, cast it to a DataRowView, and write the combo text straight into its NKEKVDET column. That direct write skips whatever the data model does when it puts a value into the binding row. It also trusts that Current is the row being edited. If Current points at another line, the text goes there. If the value is not passed through the model's own column handling, it can end up stored as something numeric instead of the literal code text.

The model already has setValueToColumForBidingRow, which takes a target column, a source column and a value. It is probably the route the Сальдо form uses, since the existing test covers BALANCESALDO. I want both detail forms to use that same call for NKEKVDET, so all three forms set the display text the same way the ID is set. I could patch each form's cast and add a check for the right row. But that would keep two separate ways of writing into the binding row, and the next form would copy whichever one it finds first.

The current test only covers BALANCESALDO, and it puts the plain row (9902) before the row that has the detail (9901) in insert order. I'll swap the roles. Row 9901 gets no detail and row 9902 gets ID_KEKVDET 9901. Then the edited row is the second one, and a write aimed at the wrong row shows up as text on 9901 instead of the empty string the test expects.

To cover all three forms, I'll turn the fact into a theory with one case per table and its form type, and build the form with Activator.CreateInstance as a forOneTableAddEditBaseForm. The detail tables belong to a master. Their rows need ID_ADVANCEDOC2 or ID_BALANCEDOC2, which I get by stripping "DET" from the table name. Their model must be opened under master id 9901 with a DefaultSqlTxts for the detail table. Both detail rows can share that master id. BALANCESALDO has no master, so its key is DATESALDO, and the two rows use different dates so they stay distinct. The inserts no longer set DTSUM, because the detail tables probably do not share that column. I still need to check that these tables accept the minimal column set of ID_KEKV, MODEL_ID and USER_ID.

The assertions stay the same for each table. After saving row 9902 through its window, the in-memory NKEKVDET must be exactly "2111.1", and row 9901's NKEKVDET must be empty. The stored ID_KEKVDET for 9902, read back from the database, must be 9901. This checks the shown text, its place, and what was saved. Cleanup deletes both rows from the table under test and the KEKVDET row.

An edge case: a code like 2111.1 looks like a decimal, so a column that got numeric typing would quietly accept it. That is why the test compares the string "2111.1" exactly. It should also check that going through the model does not change the ID_KEKVDET write that runs just before.